Every test file sets up the same test world with its own local tweaks. Some give item models a material, because JallaFen reads a model without one as "no real model". Several also force the gamepad off, and some reset it after a test. This repeated setup drifts between files and hides what each test actually checks. Tests should get a world that is already usable from the shared start, so each file only adds what is specific to it.

In this file, the test world is started through `Chainloader.Load` and `World.Build`. After that, `SwordIron` and `SwordBronze` are passed through `Dress`, which puts a `Custom/Creature` material on each prefab's "attach" `MeshRenderer` and calls `Plugin.InvalidateDefinitions`. The helper that builds a one-handed weapon with no skill the game knows also dresses its prefab before registering it. Other test files do the same job their own way: the collection tests paint every item's renderers, and several starts set `ZInput.Gamepad = false` and even reset it on dispose. My working assumption is that the shared setup (`Game.Start`, or the `World` it builds) now gives models a material and leaves the pad off on its own. I still need to check that in that code before relying on it. If it holds, `Dress` and its calls here are redundant and I can delete them, and the gamepad lines and material loops in the other files can go at the same time.

One edge case is the custom weapon. `World.Item` creates it after `World.Build` has run. So I need to confirm that prefabs made by `World.Item` also come with a material. I also need to confirm that definitions are rebuilt when the prefab is registered, because `Plugin.InvalidateDefinitions` is no longer called here. The existing tests that equip the skill-less sword, the swords and the collection items should still pass unchanged. That is the real check that the shared setup now covers what `Dress` used to do.